Saving a serialized object to a path that already holds a saved value does not replace that value. The new value is appended after the old one, and reading the file back returns the first, stale value. So a save followed by a load gives back old data. Saving should overwrite whatever the file held before, and a load right after should return what was just saved. Separately, the load paths can leave the file handle open when deserialization or type conversion throws. The file should always be released.

PhpRpcSerializeSave opens its FileStream with FileMode.Append and FileAccess.Write. It then serializes through a PHPFormatter and calls fs.Close(). When the file already exists, each call adds another serialized value to the end. Both readers, PhpRpcDeserialize and the generic PhpRpcDeserialize<T>, call Deserialize once on a fresh stream, so they only ever see the first value written. That is why a second save seems to do nothing. The comment on the save method already describes this. The fix is to open with FileMode.Create, which truncates an existing file or makes a new one. I considered deleting the file first and keeping Append. That adds a second filesystem step for no gain, and Create states the intent directly.

None of the three methods protects its stream. If Serialize, Deserialize or PHPConvert.ChangeType throws, execution skips past fs.Close() and the handle stays open until finalization. On Windows that can lock the file against the next save or delete. The comment in the generic reader says exactly this. I'll wrap each FileStream in a using block. I can keep the explicit fs.Close() calls, because closing twice is harmless. The returns can move inside the using, since disposal still runs on the way out. I'll update the comments to describe the new behaviour.

For edge cases: the non-generic reader opens with OpenOrCreate after its early null return. The start of that guard is not visible to me, so I should check whether it tests for the file existing. If it doesn't, an empty file could be created and then fail to deserialize. I'm not changing that mode. It still relies on DeserializeObject being non-null, because it calls GetType on it, and that stays as is. Create also matters when a shorter value overwrites a longer one: truncation means no leftover bytes remain after the new data.

The test should pin down the overwrite. The existing test saves an Item and reads it back. After that read, it should save a second Item with different values to the same path. Then PhpRpcDeserialize<Item> should return the new Size of 8, not the old 7. That assertion fails under Append mode. The later File.Delete in the test also depends on the handles being released, which the using blocks now guarantee.